The server-side Mafia manager no longer compiles. The `GameState` enum is now nested inside `MafiaLogic` instead of being reachable as a bare top-level name, so the plain `GameState` references in the state dispatch and in the state-to-packet mapping do not resolve. The build should succeed again with no change in behaviour. Each phase (DayTalking, Vote, Vindication, FinalVote, Execution, Night, Inquiry) must still trigger the same server action and map to the same `TodoEnum` packet, because clients rely on that mapping to follow the game flow.

Two places here read the current phase by casting `LogicInterface.GetGameState()` to `GameState`. In `DecidedWhatToDo`, the five daytime phases call `SendTurnAndState`, `Night` calls `StartNight`, and `Inquiry` calls `StartInquiring`. In `GetTodoByGameState`, a switch expression turns each phase into a `TodoEnum` value, and a discard arm falls back to `Mafia_Server_TalkTurnedPlayer`. Both places name `GameState` without qualification. Now that the enum lives inside `MafiaLogic`, that name no longer resolves in this file.

I plan to write `MafiaLogic.GameState` everywhere it appears: in the casts, in every case label, and in every switch-expression arm. I could instead add a `using static MafiaLogic;` import, as the UI files do now. But those UI files qualify their references in full anyway. Writing the full name here is self-contained, matches that style, and keeps it obvious which `GameState` is meant if another type with that name is ever in scope. The work is a rename only. The branch targets and the packet for each phase stay exactly as they are, including the fallback arm and the fact that `FinalVote` and `Vote` share `Mafia_Server_SetTurnToVotting`.

The same restructuring reaches other files. `MafiaUIDialogManager`, `MafiaUIOwnerNotification`, `MafiaUIPlayer` and `MafiaUIGetPlayerEffect` switch their imports and qualify the enum the same way. Several enum members are renamed alongside: `PlayerHealthState.Killed` becomes `Dead`, `GameState.Day` becomes `DayTalking`, and `PlayerRole.Good` becomes `Citizen`. So any remaining use of the old member names across the project still needs a look, or the build stays broken somewhere else.

A test should pin down the mapping from phase to `TodoEnum` for all seven named states, plus the fallback for any other value. It should also confirm that `DecidedWhatToDo` sends Night to `StartNight`, Inquiry to `StartInquiring`, and each daytime phase to `SendTurnAndState`. Beyond that, the main check is that the whole project compiles.